Several shared enumerations in the Accounts area lack values the application already deals with. Invoice filter categories, flag colours, lookup codes, field names, invoice statuses, print options, company-assignment modes and transaction types are all incomplete. When one of these names has to become an enum value, there is no member to map it to. Callers then fail or fall back on loose strings. I want each enum to gain the missing names as real members. Every existing member must keep its current numeric value and its KeyValue and Name metadata, so stored and serialised values stay valid.

Right now each of these Accounts enums ends at a member whose value is either implicit or explicit. The invoice-category enum ends at TotalInvoice, the flag enum at None, the lookup enum at FRAsDate, and the print-option enum at Goods. Others end at explicit values, such as CostCenter = 18. Existing members carry an EnumValueData attribute with a KeyValue and a Name, except in the print-option enum, whose members carry none, and the invoice-status enum also carries ShortCode. Nothing covers names like AwaitingApproval, PriceError, PaymentTerms, CreateAPInv, BYVES or OpeningBalance. Any attempt to turn those names into enum values has nothing to land on.

The fix is to append the missing names to the end of each enum, each with an explicit number that continues from the current last ordinal. I append rather than insert. The doc comments already warn that ordinals follow declaration order, and inserting would shift existing values. Those values are probably persisted or compared numerically somewhere. For the enums that end on an implicit member, I have to work out the implicit value first. IssuedDirectlyByVesselCompany is probably 1, so BYVES starts at 2. TFR is probably 4, so OpeningBalance is 5. Disputed in the status enum is probably 5, so Accepted is 6. I count the members carefully in each case. C# silently allows duplicate enum values, so a miscount would alias a new name onto an old one instead of raising a compile error. That is the main reason I use explicit numbers rather than relying on the implicit increment: the intended value is visible and can be checked in review.

I deliberately add the new members without EnumValueData or ShortCode. I have no agreed KeyValue or display Name for them, and inventing lookup keys could clash with real data. The downside is an edge case. Any helper that reads EnumValueData for every member, for example to build combobox items or resolve a KeyValue, now meets members where the attribute is absent. I still need to check whether those helpers tolerate a missing attribute or would throw on a null.

I keep the member names exactly as they will be matched, including the odd ones. That covers upper-case names like CALCULATIONGROUP, underscored ones like INV_CR_CUST_ADD1 and PO_Not_Found, and QueryIssuedToSuppier, whose spelling is unclear but must stay as written to match. Several new names sit close to existing ones, such as Disputed and DisputedInvoice, or Low and None beside the new colour and warning flags. Name-based matching is therefore probably case-sensitive and exact, and I leave it that way. The same approach applies to the other shared enums in Purchasing, Crew, Vessel and GrossPayroll, which are extended in the same style.

Beyond this, switch statements over these enums are worth a look. Any switch that assumes the old member set is exhaustive may now fall through to a default for the new values. Code that iterates all enum values, for example to fill a dropdown, may start showing entries without display names.

A test should pin down three things. Every pre-existing member keeps its numeric value and its KeyValue/Name metadata. No two members in any of these enums share a numeric value. Each new name parses to the expected number. It should also exercise whatever attribute-driven lookup builds lists from these enums, confirming it still returns only the attributed members or handles the unattributed ones without error.